On the campaign victory panel, tapping a reward icon does nothing useful. Each reward cell already carries an info button, but the cell never says which item it stands for, so pressing coins, diamonds, gas, nuts, gear or an unopened rare or epic chest does not open that item's detail popup. Players should be able to tap any of these fixed rewards and see the matching info popup. For example, the gas icon should open the gas info, just as reward icons do elsewhere in the game. The device box and the ship fragment can stay as they are for now.

The Boot setup builds the victory panel's reward cells with Many over VictoryRewards. It takes each cell's kind from the digits after the "Reward" prefix in its name. For every cell it adds an ElementPopupInfo and assigns a fresh Button as btnInfo, all in one chained statement, and then adds an ElementReward or ElementRewardDevice. It never fills in the popup info's typeItem, so the button has no item to show. That is why tapping a reward opens nothing meaningful.

The fix is to keep a reference to the ElementPopupInfo and set its typeItem from the cell's TypeGift. I'll add a small static map, VictoryInfos, from TypeGift to TypeTitleInfo, placed next to VictoryRewards. It covers Coin, Diamond, Gas, Nut, MaterialGear, Rare and Epic. I'm choosing a dictionary with TryGetValue over a parallel array because two kinds should stay unmapped. BoxDevice and Frag_Linnet have contents that are decided at runtime, probably set by ElementRewardDevice or the gift code, so a missing entry should simply leave typeItem alone rather than force a wrong value. The chests get their chest info here. Once a chest opens, its contents are probably expected to replace that info; I'll note this in the comment and not claim it is handled.

The index parsing, the Widgets wrapping and the Animator wiring for the chests and the device box stay as they are. The campaign test J2 should pin down one concrete case. After the victory, it finds the Gas reward cell and invokes its ElementPopupInfo's btnInfo onClick, then asserts that PopupInfoDetail.Instance.imgTitle shows "tit_info_GAS". That proves the typeItem reaches the popup. The test's leading description should mention that the gas icon opens the gas's info.